The knowledge modify page in the admin area refers to directory kinds, system page menus and banner layer types by names that do not match what the rest of the knowledge code now uses. KnowledgeModify switches on MainDirectoryAdmin and Knowledge, and the sibling pages compare against System_System_Entry. This page should refer to the same members, so that it builds with them and its checks line up with the rest of the code. Banner editing should apply to the main directory and the admin menu, and each kind of entry should return to the right page after saving.

This page reads banner state from the query string only for two kinds of directory. It hands BannerLayer2Save to the KnowledgeModify object only for those two, and it appends the BannerLayer parameters to the modify URL, the banner-save redirect and the form action only for them too. Today the checks name KnowledgeDirectoryEnum.ContributionInformation beside MainDirectory. The after-save redirect branches on SystemPageMenuNameEnum.Informations, KnowledgeDirectoryEnum.ContentionForum and SystemPageMenuNameEnum.Webmaster. The banner save picks BannerLayerTypeEnum.TMainDirectory or BannerLayerTypeEnum.Administration.

None of these match what the other knowledge code uses. KnowledgeModify's Execute switches on KnowledgeDirectoryEnum.MainDirectory, MainDirectoryAdmin, SubDirectory and PageDirectory, and its comment says the admin menu keeps its banner map as a portal option. The add page creates knowledge items with KnowledgeDirectoryEnum.Knowledge and compares the active menu against SystemPageMenuNameEnum.System_System_Entry. The delete page also moves to MainDirectory and System_System_Entry. So the admin menu directory is MainDirectoryAdmin, the item kind is Knowledge, and the system entry page menu is System_System_Entry. This page probably stops compiling, or it checks against members that never match, as those enums are settled on these names.

I map each old name to the member the rest of the code uses, and I keep the logic itself unchanged. ContributionInformation becomes MainDirectoryAdmin in all seven banner checks. ContentionForum becomes Knowledge in the redirect that goes back to the #Content anchor. Webmaster becomes System_System_Entry, so that case returns to Menu.SystemEntryMainMenu.Url. Informations becomes System_Modify_AdminMenu for the branch that searches Menu.MainMenus. On the banner types, TMainDirectory becomes MainDirectory and Administration becomes MainDirectoryAdmin. That keeps the pairing of banner type and directory kind plain, and the banner name for the admin case still comes from Menu.AdminMenuName(). I could have added aliases to the enums to keep the old names alive, but that leaves two names for one thing. The other pages have already dropped the old names, so I do the same here.

The order of the redirect branches needs care. The check on ActivePageMenuName comes before the check on the directory kind. So a Knowledge item saved from the admin-menu page menu still takes the admin-menu path. That ordering stays as it is. The Webmaster comment and the variable name strURLContentionForum keep their old wording. I only fix the field summary and the inline banner-owner comment, which name the directory kind outright. I also need to confirm that System_Modify_AdminMenu is really the page menu that stands in for the old Informations entry. It is the only mapping not backed by code elsewhere, so it needs a look at the enum and at the menu build.

Other places may still use the old member names: the knowledge UI classes, the move class and the menu code. Wherever these enums are used across the project, the names need to agree, or the build will point them out.

A test should pin down three things. First, for MainDirectory and MainDirectoryAdmin entries, a save keeps BannerLayer and BannerLayer2Save in the modify URL, and a banner save adds GotoBannerLayerBookmark=True. Second, for other directories those parameters are missing and the banner strings stay empty. Third, each redirect goes to the right place: a Knowledge item saved from an ordinary page returns to its #Content anchor, and one saved from System_System_Entry returns to the system entry menu URL. The banner save for MainDirectoryAdmin should save under the admin menu name with the MainDirectoryAdmin layer type.